The business-logic layer still refers to the data-controls library and its conversion helpers under the old "Swil" names: the SwilDataControls.DataSets namespace, SwilDataControls.dsMessage, SwilConvert, SwilDataSet and SwilDataRow. That library is now published under the Brironex name, so these references no longer line up with what the rest of the solution expects. Each reference in the stock transfer logic, and in the other BL classes that use it, should point at the Brironex-named library instead. Behaviour must stay exactly as it is: the same validations, conversions, rights checks and save paths.

The stock transfer class imports SwilDataControls.DataSets. Its blValidData override returns and builds a SwilDataControls.DataSets.dsMessage. It converts most loose values through SwilConvert. That covers row IDs, series IDs, the form Tag from ExtendedProperties, the RightEdit and RightLockEdit flags from the user-rights query, DraftMode, PostInAc and IsReceived, ModeForm, the RateFactor value parsed out of Color, and the stock quantities read from export data. None of this logic is wrong. The problem is only the name it is reached through. The library now carries the Brironex name, so every Swil-prefixed reference has to follow it.

The fix is a mechanical rename. The using directive becomes BrironexDataControls.DataSets. The fully qualified dsMessage in the blValidData signature and its construction both move to BrironexDataControls.DataSets. Every SwilConvert.ToInt64, ToInt32, ToBoolean, ToDecimal and ToString call becomes the matching BrironexConvert call. I am keeping the method names and argument lists as they are. I am assuming the renamed converter has the same overloads and the same handling of null and DBNull, so calls like ToInt64 on a missing FKNonSaleableID still give 0. That still needs a check against the library before I rely on it. I could add a namespace alias that maps the old names onto the new ones. I'm not doing that: it would keep the retired name alive in the code and hide which library is really in use.

The override of blValidData needs care. It has to match the base class signature in Main.blTran exactly. The base declaration probably has to move to BrironexDataControls.DataSets.dsMessage in the same change, or this class won't compile. The same holds for every other BL class that overrides the method. The account voucher class is one example. It also casts to SwilDataSet and loops over SwilDataRow, so those type names have to change too. The purchase classes cast dsInvoice to SwilDataControls.SwilDataSet, and those casts must be renamed along with their SwilConvert calls. Any project reference or assembly name that still points at the old library also needs a look. A leftover namespace in a source file would fail the build, but a leftover assembly reference would probably only fail at runtime.

I'm leaving some existing behaviour exactly as it is, because this task is only the rename. If the rights query returns no table, dr stays null, and reading dr[0] for a received transfer will throw. The RateFactor parse still truncates to Int32 and reads at most the nine characters after the prefix. Rows with ModeForm 2 are still skipped in both stock-check passes. The transit-location and non-saleable checks still add only header messages, and the base validation runs only when neither of them failed. I'm not touching any of these.

The edge cases that matter come from conversion semantics, not from the rename itself. ToBoolean on DBNull for DraftMode or IsReceived, ToDecimal on a Color substring that isn't numeric, and ToInt64 on an empty ExtendedProperties["Tag"] must all give the same results as before. If the renamed converter differs on any of these, the posting and receive paths would change without any visible error.

A test should check that blValidData still reports the TransitLoc and NonsaleableLoc header messages when those IDs are zero. It should check that a received transfer is blocked or allowed under the same RightEdit/RightLockEdit combinations, and that the non-saleable and hold location exceptions still hold. It should check that a Color value of "RateFactor:" followed by a number gives the same ConvFactor. Finally, receiving a transfer should still set TempLocationID from ToLocationID and save the remark. Beyond that, a full solution build is the main check that no Swil reference is left behind.